In the Zoom dialog, typing something that is not a number (for example "abc") into the zoom box and pressing OK fails instead of being handled. The dialog should warn the user that a number is needed, keep the editor's zoom unchanged, and stay open for another try.

Today `Button1_Click` in `Zoom` passes `ComboBox1.Text` straight to `CSng`, divides by 100 and sets `ZoomFactor` on the selected tab's `RichTextBoxPrintCtrl`. Nothing checks the text first, so non-numeric input makes the conversion throw. How the dialog closes on OK today probably depends on the button's designer settings, which I still need to look at. I'll test the text with `IsNumeric`. If it fails, I show an exclamation `MsgBox` that uses the form's own `Text` as the title and return early. Only after a successful zoom do I set `DialogResult = OK`, so a successful zoom is the only way OK closes the window. If the designer sets a dialog result on Button1, I have to clear it, or the window closes anyway.

The test opens the dialog and enters "abc". It clicks OK and expects the message box to be answered with OK. Then it answers a further Cancel, which can only happen if the dialog is still open. It asserts that two dialogs captioned "Zoom (%)" were seen and that `ZoomFactor` is still 1.0.